The scan for unlogged mails misses messages in subfolders whenever the parent folder has no matching items. For example, a quiet Inbox with nothing new hides every new mail filed under Inbox/Projects, so those mails are never logged. Subfolders should always be searched, whatever the parent folder holds. Separately, exporting an email writes a temporary copy to disk that is left behind after its stream has been read. That copy should go away once the returned stream is closed, so exports stop piling up files.

In the folder walk, `folder.Items.Restrict(filter)` runs first. If the result is null or its `Count` is below 1, the method returns at once, and the comment says this is on purpose. That early return also skips the subfolder search that comes after the item loop, so one empty folder cuts off its whole subtree. The fix is to flip the guard so the item loop only runs when `filteredItems` is non-null with at least one entry, and then fall through to the subfolder part. I'm keeping the loop body as it is. Messages whose `CytefenIsLogged` property is "1" are still skipped, and `GetLoggingData` results are still added when not null. I considered keeping the early return and copying the recursion above it, but that would duplicate the walk. The comment needs rewriting to say subfolders are still searched.

The test should build a mail inside a new "Projects" folder under an Inbox that holds nothing else. It should then assert that `GetUnloggedEmailsFromOutlook` returns exactly that one message, with subject "Nested".

For the two export paths, the file from `SaveEmailAndReturnFullPath` is opened with `File.OpenRead` and never removed. I'll open it instead with a `FileStream` that uses `FileOptions.DeleteOnClose`, sharing Read and Delete so the delete-on-close handle doesn't block other readers. Cleanup then happens when the caller disposes the stream, with no separate delete step. I still need to check that every caller disposes the returned stream, and that nothing reads the path again after the stream is closed. If opening fails, the catch runs and the saved file probably stays on disk. That matches today's behaviour, but it is worth noting.